The SMTP listener has two problems. When a message over the size limit arrives, the non-delivery report is built from a pickup file that has never been written, so the sender gets no useful bounce. Also, one authentication path never records which named user logged in, and a session that authenticates more than once can fail outright. Oversized messages should produce a proper size bounce and leave no stray file in the pickup directory. Every authentication mechanism should record the named user for the rest of the session, and re-authenticating should not break the session.

In SmtpServer_Session_MessageStoringCompleted I build a pickup path ending in ".$$$" under the mail router pickup directory. If e.Stream.Length is greater than mLumiSmtpServer.MaxMessageSize, I call GenerateMessageSizeNDR with that path. Otherwise I write the X-Sender and X-Receiver header lines plus the message stream into the file and rename it to ".eml". So on the oversized branch the file handed to GenerateMessageSizeNDR does not exist yet. The NDR generator probably reads that file to pull out the original headers or content, and with nothing on disk it either fails or produces an empty bounce.

The simplest fix is to write the file before the size check, so both branches see the same file on disk. On the normal branch nothing changes: the file is still written the same way and moved to the ".eml" target. On the oversized branch I generate the NDR from the real file and then delete it, so the ".$$$" file is never left in the pickup directory. I could build the NDR straight from e.Stream instead, but GenerateMessageSizeNDR already takes a file name. Keeping that signature keeps this change local. The cost is writing an oversized message to disk briefly. The stream is already in memory or buffered at this point, so that seems acceptable. I still need to check that GenerateMessageSizeNDR does not keep the file open or move it. If it does, the File.Delete would throw or delete the wrong thing.

The authentication handlers share one ClientNamedUser variable per session, namedUser. The DIGEST-MD5 and CRAM-MD5 callbacks fill it through FillUserInfo, and one Authenticate-based callback passes it as an out parameter. The last handler calls the three-argument Authenticate overload that does not output the user. It then checks namedUser, which is either null or left over from an earlier mechanism in the same session. The session can end up tagged with the wrong user, or not tagged at all. I will switch that call to the overload with out namedUser and the same final flag, true, so it matches its siblings.

Every handler writes the tag with e.Session.Tags.Add("NamedUserUniqueID", ...). If a client fails one mechanism and retries with another, or if several callbacks run in one session, the second Add on an existing key probably throws. That breaks the session in the middle of authentication. Assigning through the indexer replaces the value instead, and the last successful lookup wins. That fits the existing comment that the last callback decides the shared variable's value. The POP3 server has the same pattern and needs the same indexer change. Its MailboxUtils is also built with a null named-user DAO, so it needs the named-user DAO passed through its constructor and GetInstance. Any caller of GetInstance has to be updated for the new parameter.

I will also drop the two unused "using static" directives for RegLinesTypes and ClientReg. First I need to confirm that nothing in the file relies on them unqualified.

Tests should pin down the following. An oversized message triggers an NDR built from real content, and afterwards neither a ".$$$" nor an ".eml" file for it remains in the pickup directory. A normal message still arrives as ".eml" with the X-Sender and X-Receiver lines ahead of the body. Authenticating through the Authenticate-based mechanism sets NamedUserUniqueID to that user's ID. Two authentication attempts in one session do not throw, and the tag holds the later user.